In the custom match screen, clicking an enemy tier radio button does not affect which kaiju is deployed, so the custom match always uses the C2 prefab. Choosing tier 3 should deploy PFB_Onibaba_C3. A dimmed tier must not react to a click.

Today the kaiju category buttons in the custom mode scene are only UICheckbox radio buttons with a BoxCollider. Nothing reports the chosen tier to the game manager. The mode test in this file deploys and expects "PFB_Onibaba_C2", which is probably the default category. I am giving each button a small behaviour with an inspector-set category. Its OnClick passes that category to TELBELOR_GameManager.Instance.SetSelectedEnemyCategory. The test scene builder has to attach it with category i + 1.

A dimmed tier turns its collider off instead of running a check inside the handler. That only holds in tests if the MenuScene Click helper acts like NGUI: it should send OnClick only to an object that is active in the hierarchy and whose collider, if it has one, is enabled. The old helper sent the message no matter what. That stricter rule can break other tests. For example, the test builds the Facebook logout button as a child of the login object, which hides itself, so the test has to unparent it.

The test should click tier 3 and then the dimmed tier 5. It should assert that index 2 is checked, that index 4 is not, and that deploy loads "PFB_Onibaba_C3".